When a search result's icon menu is used after the server session has ended (for example after a server restart), the app fails with an unhandled exception. It should tell the user their session has ended, let them sign in again, and leave the search page usable, with no overlay stuck on screen. This applies to both folder and document menus.

SearchPageListViewCell_IconTapped dispatches to MainIconTappedAndIsTypeFolder, MainIconTappedAndIsTypeDoc or MainIconTappedAndIsTypeFTS. All three are async void and are called without being awaited. Once a handler hits its first await, the caller's try returns, so the finally hides the overlay too early. Any failure after that point never reaches IconTapped's catches. A refused call on an ended session therefore escapes as an unhandled exception and never becomes a sign-in prompt. The summary comment on IconTapped already admits this.

I could put a session-expiry catch inside each handler, but that repeats logic the caller already has. It is simpler to make the three handlers return Task and await them. Their failures then flow into the existing catches, which are presumably what produce "Your session has ended". The finally also runs only after the handler finishes. The summary comment needs rewording to match.

A test should log out from outside the app, then tap a document row and check that the output shows the message and no exception. It should then sign in and confirm "(2) Checkout" appears. Finally it should end the session again and pick Favorite from a folder row's sheet, because that failure comes after an await.